The private callbacks that back the Key and Value indexers are named KeyBuilder and ValueBuilder. Nothing is built in them: they only return the item at an index from keyL and valueL. Rename them so the names say what they do. Behaviour must stay the same.

In the class in namespace TeltaZo, the Key and Value properties lazily create an Indexer<TKey> or Indexer<TValue> and set its get delegate to a private method. KeyBuilder returns keyL[index] and ValueBuilder returns valueL[index]. Calling them "Builder" suggests they construct something, which misleads anyone reading the indexer setup. KeyAt and ValueAt describe a plain positional lookup. They also fit the idea of a getter at an index better than something longer like GetKeyByIndex.

This is a pure rename, so I'll change the two method declarations and the two places that assign them to _key.get and _value.get together. The methods are private, so no outside code should break. I'd still search the project for any reflection or string use of the old names. Behaviour stays the same, including an out-of-range index, which still fails wherever keyL or valueL throws. Any existing tests that read through Key[i] and Value[i] should pass as they are. No new tests are needed.